In the notification detail view model, identifiers are misleading. The notification pattern variable and parameter are named `not`, which reads like the C# `not` keyword used in patterns. The integer ID is called `fsmNotificationID` even though it is a mobile notification ID passed to the mobile notification service. Rename these so the code says what it handles. Behaviour should stay exactly the same.

Today `InitializeAsync` pattern-matches `navigationData` in two ways. A `MobileNotification` goes into a variable called `not` and is passed to `ReadNotification`. An `int` goes into `fsmNotificationID` and is passed to `LoadNotificationDetail`. `ReadNotification` keeps the `not` name for its parameter: it assigns it to `Notification` and uses `not.MobileNotificationDetailID` when it calls `UpdateReadLiveAsync`. `LoadNotificationDetail` passes `fsmNotificationID` to `GetItemLiveAsync` on `IMobileNotificationService`. Because `not` is a contextual keyword in C# patterns, `is MobileNotification not` is hard to read. The "fsm" prefix does not match the mobile notification service and types the ID is used with.

I will rename `not` to `notification` and `fsmNotificationID` to `mobileNotificationID` in both `InitializeAsync` and the two helpers. All the uses stay local: pattern variables and method parameters. No public member's name or signature changes, so no other file needs to change. Tests are not strictly needed, since this is a pure rename. If any exist, they should still show that a `MobileNotification` argument marks the notification read and that an integer argument loads the detail through `GetItemLiveAsync`.